A second suite of tests, covering the rules, branches and error paths under the jobs, needs to open the home-screen shop, often straight onto a tab. Today that helper lives privately inside the job tests. Each job test that wants a particular tab also repeats the same click-and-wait steps after opening the shop. Opening the shop, optionally on a chosen tab, should be shared by every test class, so the new tests don't copy it.

Today JobTests has an internal static OpenShop. It loads scene 0, clicks HomeManager's ShowShopPanel and waits 0.1 seconds. Three tests then each click one ShopManager._instance tab, ShowWeaponTab, ShowSkillTab or OpenMap, and wait 0.1 seconds again. The new RuleTests derives from Play, not from JobTests. It needs the same entry point, sometimes with no tab (the character page at the top rank) and sometimes on the weapon tab.

I'll move OpenShop into the Play base class as a protected static. It takes an optional Func<ShopManager, Action> that picks the tab, and it clicks that tab on ShopManager._instance after the panel opens. I could have made RuleTests call JobTests.OpenShop, or given it an overload per tab, but then one test class would depend on another, or every new tab would need its own overload. A selector defaulting to null keeps one method for both cases. Passing the ShopManager in lets callers write shop => shop.ShowWeaponTab without naming the singleton.

The base version does not wait after the tab click, while the old call sites waited 0.1 seconds there. The job tests read text such as WeaponName, SkillName and HighScore1 right after the call. So I need to check that Click alone lets the tab's panel fill in, or the assertions may read stale text. I am also making the zombies field in Play protected so subclasses can reach it. The three converted job tests should still pass unchanged, and they pin down that the helper opens the right tab.